On a friend's stall, tapping any slot overwrites the window's current index even when nothing is bought, for example when the slot's count is not zero. The bought-slot update can then land on the wrong slot. The index should only ever name the slot whose purchase was sent.

Today the item's onClick delegate writes itemIndex into UMain.mr.uWinFriStall.mCurIndex before calling BuyItem. That happens on every tap. The request goes out only when Dt.inst.dFriStall.ts[itemIndex].c == 0. So tapping a slot that does not qualify still replaces the index. If a purchase is already in flight, UpdateFriStall probably reads the newer, unrelated slot when the response arrives. The root cause is that the field is set before we know a purchase happens.

Both the request (through mStallItemList[mCurIndex].itemBid) and UpdateFriStall read the slot through mCurIndex. Passing the index through the call instead would mean changing the network response path, so I keep the field. I move the assignment into the c == 0 branch, right before SendHttp. A tap that sends nothing then leaves the previous index alone.

The lesson-guided buy may reach this code another way. The existing lesson test forces a stale mCurIndex of 1 and expects slot 0 to be bought. That test should still pass, and its comment should now describe a stale index rather than an early tap on a locked slot. Tests should check two things. First, tapping a slot whose c is not zero leaves mCurIndex unchanged. Second, a real purchase still sends that slot's itemBid and updates that slot.